In LoadFromFileExample, the CubeWall prefab is loaded and instantiated as soon as its bundle downloads, before its dependency bundles are loaded. It can show up with missing materials or textures. It should only be instantiated after every dependency bundle has been loaded.

The coroutine fetches a bundle through a UnityWebRequest and reads the AssetBundle off the DownloadHandlerAssetBundle. Right away it calls ab.LoadAsset<GameObject>("CubeWall") and Instantiates the result. Only after that does it load the manifest bundle from "AssetBundles/AssetBundles", read the AssetBundleManifest, and loop over the dependency names, loading each one with AssetBundle.LoadFromFile. So the prefab gets built while the bundles holding its referenced assets are not yet in memory. That is the likely reason it shows up with broken references.

The fix is ordering, not new logic. I'll move the LoadAsset and Instantiate calls below the dependency loop, so they run once every ab1 is loaded, and add a short comment saying why. The download and manifest steps stay as they are. The ab1 handles are still only locals and are never unloaded. To verify, the wall should appear fully textured when the scene runs.